The QuestType serializer writes and reads quest types using member names that no longer match the QuestType enum, which now has Unknown, Random, Linear, FeatureUnlock and Hero. Until it agrees, quest data can't be encoded or decoded. The wire numbers 0 through 4 must stay the same, so existing saved and transmitted data keeps the same numeric meaning.

Today the write switch maps QuestType.None, Standard, HPM, Hero and Challenge to 0 through 4. Any other value, such as a cast integer, falls to the default and throws rather than writing a number no reader can handle. The read side mirrors this: numbers 0 to 4 become those same members, and anything else goes to ThrowEnumException. The enum now uses different names, so each case has to follow the new member at its position. Unknown is 0, Random is 1, Linear is 2, FeatureUnlock is 3 and Hero is 4.

Note that Hero moves from wire value 3 to 4. I pair by wire number, not by matching names, because the numbers are what is persisted. Pairing Hero to Hero by name would quietly change the meaning of stored values. The initial default in the reader becomes Unknown, and it is still only kept when the input is 0, because every unmapped value throws first. A matching serializer for BravoNor.Engine.Data.QuestType gets the same mapping, and the enum definition itself probably needs a look to confirm the member order. A test should round-trip each of the five members through 0 to 4. It should also check that reading 5 or a negative number throws, and that writing an out-of-range cast value throws.